Siege troops that surround a target get placed wrongly when they approach from one side: their positions come out mirrored across the target. Separately, a troop that dies mid-impact stays flagged as impacting. Both should work correctly in every direction and state.

When placing a troop around its attack target, the code builds a 2D vector from the target to the troop (x and z into _anglePos1 and _anglePos2) and turns it into a radian angle before adding besetAngle. It currently uses Vector2.Angle against Vector2.right, negated and converted from degrees. Vector2.Angle is unsigned, so the result always lands in the range from -π to 0. That only matches the true direction when the troop's z is below the target's; from the other side the sign flips and the beset slot is mirrored. Math.Atan2 on the y and x differences gives the signed angle over the full circle and already works in radians, so I use it rather than adding a cross-product sign check to the old call. A test should place a troop above and below the target and check the angle's sign and value.

In ImpactEnd, the early return for _isDead skips clearing _isImpacting. I move the reset ahead of the dead check so the flag is cleared in every case. Other code that reads _isImpacting for dead troops still needs a look to confirm this changes nothing it relies on.